The YouTube client is built in two places. One place, when chat polling starts, takes the API key from the key text box. The other, after a YouTube login, takes it from the saved settings. So the key in use can depend on which path ran last, and the construction is repeated in both places. Both paths should build the client the same way, from the same saved API key, base URL and current login credential.

When polling starts, the code creates a `YouTubeService` with `ApiKey = ChangeAPIKey_GoogleYoutube.Text`, meaning the current contents of the text box. It takes `BaseUri` from `Properties.Settings.Default.YouTubeApiUrl` and `HttpClientInitializer = youtubeCredential`. The login handler, when `youtubeService` is not null, rebuilds the service inline from `s.ChangeAPIKey_GoogleYoutube`, the saved setting, and from the fresh `cred`. If the box holds an edit that was never saved, the two paths end up with different keys. Any future change to the initializer would also have to be made twice.

I'll move the construction into one private helper. It reads the key and the base URL from `Properties.Settings.Default`, passes `youtubeCredential`, and both call sites use it. The login path sets `youtubeCredential = cred` before it rebuilds, so the helper still picks up the new credential. When no one is logged in, the credential is null and the service uses only the API key, as it does today. I'm standardising on the saved setting rather than the text box. That keeps the helper free of UI-control reads, and the login path probably runs on a background thread, where reading a control would be a problem. I should check that editing the key box actually saves the setting, or else the polling path would quietly switch to a stale key. A test should check that starting polling and logging in produce services with the same key and base URL, and that the login rebuild carries the new credential.